In the monster scroll, kaiju icons are built over several frames. When an icon finishes loading after the loop has already moved on, its tween target is attached to the wrong scroll slot, so tweens animate the wrong icons. Each slot should tween its own icon.

The loop in MonsterScroll advances monsterCnt and, for each slot after the first, asks IconFactory.CreateKaijuIcon to build an icon with a completion callback. That callback sets iconScript[monsterCnt].tweenTarget. The lambda captures the variable itself, not its value at that moment. If the factory runs the callback later, monsterCnt may have changed, and the "Objects/Main" child ends up on a later slot's tweenTarget. If monsterCnt has reached this.length, the index may even fall past the array. The existing comment admits the code only works when creation is synchronous.

The fix is to copy monsterCnt into a local declared inside the if block, just before the call, and index with that. Each pass through the loop gets a fresh local, so each closure keeps its own slot. data[monsterCnt - 1] is read right away when the call is made, so it needs no change. A test should make icon creation deferred and check that every iconScript[i] ends up with the Main child of its own icon.